When saving an EvmeDex field from the field editor, an exception thrown while the decision tree is saved or the field text is refreshed leaves the undo group open. Later edits then nest inside a group that is never closed, and undo stops behaving predictably. The group should always be closed, even when saving fails.

Right now PersistField calls _model.BeginUndoGroup, then _fieldSpec.SaveDecisionTreeToField(field), then _model.UpdateFieldText(field), then _model.EndUndoGroup, all in a straight line. The doc comment even says the group is left open if either call throws. That is the problem: the exception skips EndUndoGroup and the model is left with an open group. I want the save and the text refresh inside a try and EndUndoGroup in a finally. The exception still propagates to the caller, the group just gets closed first. I am not catching or swallowing the exception here, because the caller should still see the failure. I also need to update the doc comment so it says the group is closed.

The same unguarded begin/end pairing shows up in the sibling editor for if/else-if fields, which either replaces the field or saves and updates it. That one gets the same try/finally. Another editor already wraps this work in a try/catch and probably needs a flag recording whether the group was begun, so its catch can close it. I still need to check how that catch uses the flag.

A test should make SaveDecisionTreeToField throw and assert that EndUndoGroup is still called exactly once and that the exception reaches the caller. A second case should make UpdateFieldText throw and check the same two things.